Several local variables in the fingerprint registration code have names that mislead the reader. In the upload routine, the machine's return code has an unclear name. The flag that records whether FingerDesk.bmp is listed on the remote root has a vague name. The endpoint for one machine's address is named as if it were a broadcast. Similar problems appear in the age-check dialog and in the scanner parameter setup. I want these names to say what the values hold, with no change in behaviour, so the upload and error-handling paths are easier to read and review.

For each entry in findList, the upload loop works as follows. For non-Android machines it lists the remote root. It sets a flag when FingerDesk.bmp appears, and only then deletes TGUtils.RemoteByteArrayFilePath. It then sends a UDP datagram to port 51240 at findList[i].Address, waits for a RECFINGER reply, and parses the return code, template index, quality and, if present, a repetition field. The return code starts at -1000 as a sentinel. It is then mapped through a long chain of comparisons to a sound and an Italian message: -1 to -8 are serial errors, -101, -104, -105 and -106 have their own messages, -107 and -115 mean the print is already present, and -9999 is a generic error.

None of this logic is wrong. The names are the problem. retcodeDAEntando carries a suffix whose meaning is unclear, while what the value actually holds is the distributor's return code, so retcodeDA is enough. isGoodExists tells nothing about what was checked. It is true exactly when the remote listing contains FingerDesk.bmp, so isRemoteFileExists fits better. bcast is the worst of the three. The endpoint is built from a single machine's address, not a broadcast address, and the name could lead someone to think the command goes to every machine at once. I call it daEndPoint.

I rename these in place and do not restructure anything. The retcode chain could become a switch or a lookup table, but that would change more lines than the problem needs and would mix a behavioural refactor into what should be a pure rename. The same goes for the odd mismatch between checking for FingerDesk.bmp and deleting RemoteByteArrayFilePath. I keep the flag's meaning exactly as it is and only name it after what it observes.

The same kind of cleanup applies in two other places. In the age dialog, the local DialogResult is called ok, while the form also assigns an image named ok to pictureBox1. The local shadows that image and reads like a boolean, so I rename it res. nofisres says nothing, so it becomes cfIsValido, and dod becomes dataNascita. In the scanner setup, nRet receives the current parameter value through the out argument and is never a return code, since the call's result is compared to 0 directly. That makes nCurValue the honest name.

The main risk is missing a use. retcodeDA is last read in the -9999 comparison, and the final generic-failure branch depends on the -1000 sentinel, so I need to search the whole method for every remaining use of the old names. A partial rename would not compile, so the compiler catches it. The new names also must not clash with anything already in scope, so I still need to check the surrounding method for an existing retcodeDA or daEndPoint. The comments about the sentinel, the datagram format and the template deletion stay as they are, because they describe behaviour that does not change.

Because behaviour must not change, a test should check that each RECFINGER reply still produces the same message. That covers a four-field reply, a reply with five or more fields, each mapped code, and an unmatched code such as the untouched -1000 sentinel falling through to the generic failure. It should also confirm that the command datagram still goes to the machine's own address on port 51240, and that the scanner setup still returns -1 when a parameter read fails.